Editing a suggestion from the words tab never changes the dictionary. The new text is not written and the old suggestion stays under its word. Users need these edits to land in the dictionary, so that the next lookup lists the corrected form.

Today `ChangeDictionaryForm` walks the `ia.ic.G()` entries whose first attribute equals `word`. Under each one it replaces a child of kind `ia.ic.F()` only when `form.InnerText == old`. But `old` is the suggestion as the words tab saved it in the settings file, and that is the form the lookup lists. The lookup puts the stored text in front of what `ia.ic.e()` returns. So the raw inner text never equals `old`, nothing matches, and the file is saved unchanged.

I could strip that ending off `old` instead. But that means assuming how long it is and that it always sits at the end. Building the listed form from each stored form, as `ia.ic.e().Insert(0, form.InnerText)`, and comparing that to `old` follows exactly what the lookup does, so the two cannot drift apart. Every matching form under that word still gets replaced, as before.

A test should look up a word and open the change form on a suggestion. It should then type new text, probably with the settings-form `Save` helper, and check that the dictionary now holds it.